The registry proxy-reading code in WebProxyUtility is harder to follow than it needs to be. GetProxyConfigFromRegistry declares a result variable up front and returns it after the try/catch. GetDomainFromProxyOverride calls its input "domain" even though it receives a raw proxy-override entry. Tidy both so the code reads clearly, with no change in behavior.

Right now GetProxyConfigFromRegistry starts by setting a local registryProxyConfiguration to default. It assigns that local inside the try from RegistryProxyConfiguration.From(proxyServer, proxyOverride) and returns it only after the catch block. Every other path already returns directly. There is an early null return when the values are missing, and the catch logs through UniLog and returns null. So the local only routes a single value out of the try. I'll return the result of From straight from inside the try and drop both the local and the trailing return. The success path still returns the same object, and the two null paths don't change. The compiler is fine with this because every path out of the try and the catch now returns.

GetDomainFromProxyOverride's parameter is really one override entry, such as "*.example.com", "10.1.*" or "*", and it may also be something like "<local>". Calling it "domain" mixes up the input with the output. I'll rename it to proxyOverride in the method's three uses: both angle-bracket checks and the Split on '*'. Any callers use positional arguments and probably need no edit, but I'll check for named arguments. Existing tests on these helpers should still pass unchanged.